Vertical outside battens are laid out wrongly in several cases. With the "to a target distance" option and a start offset, the intermediate battens stop early and leave a gap wider than the target before the last batten. The distance-list option double-counts its first distance and fails when the list is empty. Outer battens are picked by world X, which goes wrong on walls that do not run along X. Battens can also poke above a plain horizontal wall top. Battens should keep gaps no wider than configured and stay inside the wall, whatever the wall's orientation.

In the target-distance path, segment1 is already placed at the start offset before the loop. The counter currentDistance still starts at _plate.OutsideProfile.StartOffset, and the loop runs while currentDistance + target < distance. Here distance is measured from segment1 to segment2, so the offset gets counted twice. When the offset reaches target, the loop stops one or more battens early, and because segment2 is always added at the end, the last gap comes out wider than target. Since distance is already measured from segment1, the counter should start at 0. The offset is then counted only once, through where segment1 sits. I also want the comment to say this rather than describe the early stop. The existing note about times being 0 when distance is 0 still applies, and this change leaves that alone.

The distance-list path has the same kind of mistake. The counter is seeded with Distances.First(), and the loop then adds every entry, the first one included. The running sum therefore runs one distance ahead, the span-exceeding check trips too soon, and First throws when Distances is empty. Starting at 0 fixes both problems. An empty list then simply yields no intermediate lines, and the loop still ends at the first step that would pass the span.

In CreateProfiles the projected segments are ordered by NegativeEnd.X, and index 0 and the last index are treated as the outer battens that get end or stanchion handling. That holds only when the wall runs along world X. On any other wall, X may barely change along the wall, or it may run the wrong way, so the wrong battens are treated as outer ones. The layout already has _moveDirection, so ordering by _moveDirection.Dot(NegativeEnd) matches how the lines were generated. I prefer that to switching to the picker's AxisX, because _moveDirection is exactly the axis the segments were stepped along. The summary comment needs the same correction.

The top-end handling picks the edge nearest segment3.PositiveEnd. If that edge is neither along AxisX nor along AxisZ, it counts as sloped, and the top is resized by (0, -50) before CreateFitting cuts it. The check uses Equivalent, which probably compares direction with sign. If so, a horizontal top edge that happens to point along negative AxisX counts as sloped, and the batten is extended past the wall top and never trimmed back. ParallelTo accepts either sense, so a flat top or a vertical edge of either orientation is no longer mistaken for a slope. The comment also says the end is shortened, but this resize lengthens it, so I am correcting that word.

Edge cases I have considered: a wall shorter than one target step, where the loop adds nothing and only the two end lines remain, which is acceptable. An empty Distances list, which now yields no intermediate lines instead of an exception. A zero start offset, which behaves the same as before in the target path. I still need to check whether other creators in the project reuse the seeding pattern or the X-based sort.

For tests, I want a 3000 by 2700 wall with "with rest" and "to a target" options, the latter with StartOffset 600, asserting that no gap between adjacent batten X positions exceeds 600. The existing window test should also assert that no batten line rises above Z 2700, which pins the ParallelTo fix. A rotated wall, to exercise the _moveDirection sort, would be worth adding if the test helpers allow it.